In the installer utility's entry point, the local variable that holds the .NET Framework version is named `windowsVersion`. That name is misleading. The variable comes either from `frameworks.PreferredFramework` or from the first command-line argument, and it is used to look up a framework, to report that a framework is not installed, and to open the sample browser. Readers could take it for an OS version. Please rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the entry point declares `windowsVersion` and fills it in one of two ways. With no arguments it takes `frameworks.PreferredFramework` and formats `vdirdefaultformat` from it through `ToUrlVersionFormat`. With two arguments it takes `args[0]`. The value then indexes `frameworks[...]`, goes to `TraceFrameworkNotInstalled` when that framework is missing or not installed, and goes to `DisplaySampleBrowser` when `retval` is 0. Nothing here is a Windows version. It is always a framework version string such as "2.0". The name is the only problem, so I'm renaming it to `frameworkVersion` and not touching any logic.

I'll update every use in this method: the declaration, both assignments, the `string.Format` call, the collection lookup, the not-installed trace, and the browser call. The variable is local, so no other code depends on the name. Some things look tempting to fix at the same time, such as the comment saying a full version like "2.0.50727" finds nothing because lookup keys are "Major.Minor". I'm leaving those alone so this stays a pure rename. There is no new behaviour to test. It is enough that the project still builds and that the no-argument and two-argument paths produce the same virtual directory and the same exit codes as before.